The view model files carry using directives for namespaces they do not use, several of which (such as Core.Model and Core.IO) are also being dropped elsewhere in the project. Stale imports like these can break the build and hide the real dependencies. The file should import only what it uses.

This view model imports Core.Annotations, Core.History, Core.IO, Core.Model, Core.Measure, Core.Save and Core.Storage along with the namespaces it actually relies on. Other files are dropping their Core.Model and Core.IO imports at the same time, and one of them swaps Core.IO for System.IO. So those namespaces are probably being emptied or retired. If any of them stops existing, a leftover using here becomes a compile error, not just noise. I keep App.Mvvm, App.Rendering, Core.Analysis, Core.Geometry, Core.Export, Core.Localization, Core.Services and Core.Streaming, and drop the rest. Keeping empty namespaces alive only to satisfy the imports would hide the clutter rather than fix it.

The risk is that a type in this file quietly resolves through one of the dropped namespaces. The compiler catches that. If it fails, I import only the namespace that type needs, not the whole group again. Dropping imports can also fix ambiguous names, never create them. There is no behaviour to test. A clean build of the whole solution is the check, and the remaining view models should probably get the same look.